When the voltage ratio input a sensor listens to is detached, the sensor goes quiet and whatever consumes its readings keeps showing the last value, as if the sensor were still attached. A detach of the sensor's own port should hand on a zero reading for that port, so consumers can see the sensor is gone. Detaches of other ports should be ignored.

Today the sensor hands on filtered ratios for its own port only: the first 0.02 passes through and the next reading is smoothed to somewhere between 0.02001 and 0.03. A reading on port 2 is dropped. Each reading also goes out as a SensorDataMessage. The current test closes the sensor before any detach, so what happens on detach is never exercised. That is where the gap lies: a detach ends the stream with no final value, and the consumer keeps the last ratio. I want the detach handler to hand on a 0.0 reading tagged with the sensor's port, and to do so only when the detached channel is its own port.

In the test I stop closing the sensor, so the detaches of port 1 and port 2 both reach it. The test should then expect three readings, all for port 1, with the last exactly 0.0. That also confirms the port 2 detach produces nothing. The sent messages should still match only the first two readings, so the zero reading goes to the reading callback and not out as a SensorDataMessage.